Editing a transaction or a type through its modal loses information. The date field holds only a day, so saving wipes out the stored time of day and leaves midnight, even when the user changed nothing but the name. Renaming a type also leaves every transaction that used the old name behind, so those entries stop matching any type. The delete-in-use guard then no longer sees them, and the type can be deleted while entries still use it under the old name. Edits should keep the time of day, and renames should carry existing transactions along.

Right now SaveTransactionEditFromModal and SaveTypeEditFromModal parse the date string that comes back from the modal and assign the result directly to editingTransactionDate or editingTypeDate. The modal is set up with the date formatted as yyyy-MM-dd, because an HTML date input only accepts that form. So the parsed value is always midnight, and the save overwrites whatever time was stored. In SaveTypeEdit the type's name is trimmed and written, but transactions reference a type by its name string. Any entry filed under the old name keeps that name, and the delete check, which counts transactions by name, no longer finds them.

For the dates I'll take the day from the parsed input and the time of day from the current editing value, which still holds the stored date at that point. I could instead send a full timestamp to the modal, but the input cannot show one, and changing the JS contract is out of proportion to the problem. For the rename, SaveTypeEdit should load the transactions whose Type equals the old name, set each one to the trimmed new name, and save them in the same SaveChangesAsync as the type. Then the two updates land together. A cascade through a foreign key would be cleaner, but that means a schema change. Storing names as strings is the model as it stands.

Edge cases: if the date fails to parse, the existing value is kept as before. If the name isn't actually changed, the loop rewrites entries to the same trimmed value, which does no harm. A trailing space in the new name, like "Taxes ", has to be trimmed for both the type and the entries, or the delete check would miss them again.

I'm touching these page classes anyway, so I'll also stop creating a new DotNetObjectReference on every render that sets up the scripts. Each one becomes a field that is created once and disposed through IDisposable, in Index as well. The initialization catch blocks should call StateHasChanged so the error shows up right away.

The tests need to change to match. In the transaction test, saving with only the type changed must pass back the stored day and leave Date exactly equal to the original value, time included. In the type test, the transaction using "Tax" should be added before the edit. After the rename to "Taxes " the test asserts three things: the saved date is 2024-03-05 plus the original time of day, the entry's type is now "Taxes", and deleting the type is refused with the "used by 1 transaction(s)" message.